Calling DeleteByFeatureCodes with an empty list of road codes still sends a DELETE statement to the database, which is probably malformed. Nothing can match an empty set of codes, so the call should do nothing and never reach the database.

Today DeleteByFeatureCodes always opens a context through CreateContextBasedonActiveProject and builds the DELETE FeatureSpeeds string from roadCodes, whatever their count. With no codes the filter probably turns into an empty list, which is invalid T-SQL. Even if it parsed, it could delete nothing. I could patch the query builder to emit an always-false condition. Returning early is simpler: an empty roadCodes set means no feature can match, so the method should skip the database entirely and not open a context. A null roadCodes would still throw from Any(), as it likely does already in the query builder. Callers and roadFeatureIds handling stay untouched.

The test should pin both sides. It uses a proxy context that records every statement it receives. An empty list must produce nothing, and a single code such as 3100 must produce exactly one statement. That statement should also parse cleanly with TSql150Parser, so the early return doesn't hide a broken query on the normal path.